Exporting a polygon, or a polygon with holes, to GeoJSON writes a flat list of positions as its coordinates instead of an array of rings. Polygon GeoJSON must nest each ring so other tools read it and it converts back to the same geometry.

For "PolygonGeometry" and "CompositePolygonGeometry", the code passes the result of Positions to the JArray constructor. That result is itself an array. A JArray argument selects the JArray copy constructor, which copies the other array's items, so the ring's positions become the polygon's direct children. "BoundaryGeometry" has the same problem with the exterior ring. Its holes are added with Rings.Add, which keeps each one as a single nested element, so only the first ring comes out flat.

I will build both arrays with a collection initializer. The ring then goes in as one element, which matches how the holes are handled. Wrapping the Positions result in another constructor call would probably be spread in the same way, so I won't use that. A test should convert a plain polygon and a polygon with a hole to GeoJSON and back, and check that the same WKT comes out and that the type is still "Polygon".